The journal class period setting dialog has no automated test. Its behavior is easy to break without anyone noticing: which dates it shows for the range, how it preselects the starting journal class, and which classes it returns when the user confirms. We want a test that fixes the current behavior for a normal one-month period, so that later changes to the dialog cannot quietly change what users see or what it returns.

The test file already drives other dialogs, such as the suppress-message dialog, by creating them, calling Show, finding controls by name with AllControls, and checking text and results. AccJournalClassSettingDialog_Period gets none of this. For a period of 2026-04-01 to 2026-04-30 with JournalClassTypeFrom set to Normal, the dialog shows the range as the days strictly between the two ends: 2026年 4月 2日 in TextBoxRangeDateFrom and 2026年 4月29日 in TextBoxRangeDateTo. Note that the single-digit day is padded with a space and the two-digit day is not. LabeledComboBoxFrom has index 1 selected for Normal. Clicking ButtonOK returns OK, keeps Normal as the From class, and sets Close3 as the To class. I am inferring these values from how the dialog probably sets itself up, so I still need to confirm each one against the dialog code before I rely on it.

I will write one Fact in the same style as the nearby tests. It will use the full TORMETO.Acc.BusinessEntity.JournalClass name to avoid a name clash, and PerformClick on the OK button. The test should pin down the exact formatted date strings, including the padding, and the combo index, because those are the parts most likely to drift. Cases across month or year boundaries are left for later.